The Gharardads form files, along with several other UI forms, carry stale using directives for namespaces that are unused or no longer exist, such as PacketParser.Calendar being imported as a namespace. This clutters the code and likely breaks or warns at build. The imports should match what the code actually references.

This file imports PacketParser.Calendar as a namespace and pulls in PacketParser.Attendance.Enums, TimeAttendanceDAL.Dal.DALNENORAttendance, Persons, Punishments, DAO, and TimeAttendanceUI.Classes.Utilities and Functions. Calendar is probably a type, not a namespace. The right import for reaching its members without qualification is a using static on PacketParser.Calendar. The other imports appear unused here. The same cleanup is running across sibling forms, where Utilities and WebErrorLog become static imports and alias lines like Person = TimeAttendanceDAL.Dal.DALNENORPerson.Person settle name clashes.

I prefer trimming imports and using static over fully qualifying every Calendar call, because it keeps the call sites unchanged. The risk is that a removed namespace still supplies an extension method or a type that this file uses. So the real check is a clean build of the whole UI project, then opening this form in the designer. No behaviour should change. Whether Person resolves ambiguously here, as it does in the other forms, still needs a look.